The CCD builders in the PQRSUtil.Cat1.Hint.Ccd namespace mix fully qualified type references, such as Neo.Core.Qualifier.Format, Neo.Core.SortDirection, cyviRix.Prm.BusinessObject.SystemGuid and System.Guid, with the short names used elsewhere in the same code. This makes the fetch and filter code noisy and inconsistent to read. I want these references written in the short form across the builders, with no change to which entities are fetched or filtered. Consistent, shorter references make the query logic easier to review and maintain.

In this file, four fetches build their qualifier by calling Neo.Core.Qualifier.Format. One looks up PatientHistoryDetail by PatientHistoryUid with a non-null AnswerUid. Another looks up ChcListHomelessStatus by HomelessStatusUid. The other two look up Patient by PersonUid and ChcPatient by PatientUid. Each passes a format string and a Guid. The full namespace prefix adds nothing to the call, and the sibling builders have the same clutter with Neo.Core.SortDirection, Neo.Core.Qualifiers.DynamicQualifier, cyviRix.Prm.BusinessObject.SystemGuid and System.Guid.

My plan is to rewrite each call as Qualifier.Format and leave the format strings and arguments exactly as they are. This only compiles cleanly if the short name resolves to Neo.Core.Qualifier. Probably the file already has a using directive for Neo.Core, since FetchSpecification and ObjectContext appear unqualified. I still need to confirm that, and to check that no other Qualifier type is in scope. That covers a nested Qualifiers namespace and the Qualifier property on FetchSpecification. Inside an object initializer, "Qualifier = Qualifier.Format(...)" should still bind the right side to the type, but I want the compiler to confirm it. An alias would be the alternative, but adding aliases per file is heavier than relying on the existing imports.

The other builders get the same treatment in this pass. Each of them needs using directives matching the names it shortens, from among Neo.Core, Neo.Core.Qualifiers, System and cyviRix.Prm.BusinessObject, which I need to verify one file at a time. Behaviour should be unchanged. A successful build, plus the existing CCD generation output staying identical for a sample patient, is what a check should pin down.